The thrown bomb prefab wires its TimedBomb fuse by hand, separately from the bombs placed in the world. The two setups have drifted: the prefab's TimedBomb gets no fuse transform and flickers its whole body. Thrown and placed bombs should be assembled the same way.

Right now the prefab builder adds the TimedBomb script to the bomb itself. It points rootTransform at the bomb's own transform and hangs a MeshRenderer with a fresh Standard material on it as bombRenderer. It sets explosionHitboxPrefab to a BombBlast hitbox and never sets fuseTransform. The world builder's placed bomb does the same job differently: it makes a Root child with a renderer and a Fuse child. This kind of duplication already exists for ladders, sticky zones and orb displays, and those are being folded into shared World helpers. So I'll pull the fuse wiring out of the placed-bomb builder into a helper that takes the body and the explosion. Both callers will use it.

In the prefab I keep the Rigidbody, the SphereCollider and the BombBlast hitbox, pass that hitbox in as the explosion, and wire the result as before. autoStart and defaultDuration stay with the placed bomb only. The visible change is that the thrown bomb now flickers a Root child instead of its whole body, probably with whatever material Renderer gives it. A test should confirm that the prefab's TimedBomb has rootTransform, bombRenderer, fuseTransform and explosionHitboxPrefab all set.